The room paste logic in this client view depends on the shared update-kind constant class for the insert code. That class probably does not resolve in this client build, so the view fails to compile and room copy and paste stops working. The paste should work as before. Only pasted rooms flagged as new inserts should be taken. Their body, spec, painting and painting-spec rows should be marked as inserts and tied to the room's temporary number. This matters because the save step relies on that insert marking.

When room data is pasted, the code loops over pasteHeyaData.HeyaInf and skips any room whose UPDATE_CD is not the insert code. For each room it keeps, it walks HontaiList, KikakuList, TosoList and TosoKiKakuList. It stamps each row's UPDATE_CD with the insert code and copies the room's KARI_MOKUZAI_HEYA_NO onto it. It clears GYO_NO on the hontai and toso rows, and it appends the kikaku and toso-kikaku lists into queryData. Both the skip test and the stamping go through UpdateKubunConst.I. That reference is probably what no longer builds here, since nearby code in this client is also being adjusted to the types and members it actually has.

One option is to pull in a reference to the shared constants, or to declare a local constant. Either one couples this view to something this client doesn't reliably carry. I'd rather use the literal "I", because it is the value the insert marker needs to hold. I still need to confirm that the old constant was exactly "I" and not, say, lowercase or padded. The != test is an exact string match, so a mismatch would either skip every pasted room or mark rows with a code the save step ignores. A room whose UPDATE_CD is null or any other value must still be skipped. Other places in this client that use the same constant probably need the same treatment, and I'll search for them.

A test should paste two rooms, one with UPDATE_CD "I" and one with another value. Only the first room's children should end up in queryData, each with UPDATE_CD "I" and that room's KARI_MOKUZAI_HEYA_NO. The hontai and toso children should also have GYO_NO set to null.